When the task group query comes back with no groups (null or empty), the task group bar chart and its sort and display menus keep showing the previous groups, even though the data behind them has been cleared. Stepping through the bars with the arrow keys can then fail. The chart and menus should instead show the empty result.

In TaskGroupQueryResultCallback, m_TaskGroupData, m_TaskGroupColors and m_VisibleTaskGroupNames are cleared before the data check. The menus (InitializeSortComboBox, InitializeDisplayComboBox) and the chart (SetColors, SetRenderData on m_TaskGroups) are rebuilt only inside the branch that has data. So an empty result leaves the chart holding stale names and colors while the panel's own collections are empty. Probably that mismatch is what breaks keyboard navigation: moving to the next bar reaches into data that no longer exists. I could add an else branch that clears the chart, but it is simpler to move the rebuild calls after the data block so they always run. They then work on whatever the collections hold, which is empty for a null or empty result. The comment about the cleared collections has to change to say the chart and menus are rebuilt empty.

A test should let the chart fill from a real trace first. Then it calls the callback with an empty list and sends a Right key to the bar control. It should pin down that this no longer throws.